Several Boo updater visitors repeat the same check: resolve the node to a member and see whether it matches any spec in a configured list. This duplication makes the visitors noisy and lets the logic drift apart. The check should be shared, with behaviour kept the same.

In MemberReferenceRemover, OnMemberReferenceExpression calls ResolveExpression<IMember> on the node. It bails out if the result is null or if no spec in Configuration.MemberReferencesToRemove matches member.AsReferenceSpec(). StringBasedAddComponentReplacer does the same dance with IMethod and StringBasedMethodsToReplace. Each file pulls in System.Linq and the TypeSystem namespace only for this. I want one protected helper on ReplacingAstVisitor, next to ResolveExpression, that takes a node and a list of MemberReferenceSpec. It returns true only when the node resolves to an IMember and some spec matches.

Resolving as IMember rather than IMethod in the replacer should be fine, since any method the specs match is probably a member too. Still, I need to check that AsReferenceSpec on IMember gives the same spec for methods. The null case stays the same. That covers a resolve failure, including the SourceLocationFixFailure annotation: the helper returns false, so the visitor returns early and nothing is replaced. With the helper in place, the now-unused usings come out of both visitors. Tests should pin down three things: a matching member reference still turns into an empty statement, a non-matching one is left alone, and an unresolved one is left alone.